Several comments in this form's code-behind name the wrong form mode. The save handler's comment talks about creation and duplication and says "Edicion" only refreshes the grid. Other comments describe the grid refresh and the subtype and priority lookup overrides as edit-mode behaviour. In fact those branches run only in search mode (`buscar`), and the save path covers creating and editing. Anyone reading these comments will misjudge what happens when a record is edited versus searched. The comments should match the mode each branch actually checks. Runtime behaviour must not change.

In `imbGuardar_Click`, the condition that calls `s_guardarFormulario` checks `creando` or `editar`. Its comment, though, says creation and duplication share the save path because both insert a new record, and that "Edicion" saves nothing. That is backwards: editing is one of the two states that save. The `else` branch checks `enu_estadoFormulario.buscar` and calls `OnActualizaGrilla` with `f_str_obtenerFiltro()`. Its comment calls this edit mode and claims the list keeps the user's search "after the edit". In `s_inicializarControles`, the block that clears `a_str_clientIDTxtPrefijo` and `a_str_clientIDTxtHoraLimite` is also guarded by `buscar`, yet it is described as protecting an existing document during editing. The method summary and the comment before `s_cambiarEstadoControles` refer to "Edicion overrides", which are really those search-mode overrides.

The cause is plain mislabelling: the comments were written against a different idea of the states than the enum values the code tests. I rewrite each comment to name the state the condition actually checks. For the save handler, that is creating and editing saving the record, and searching only refreshing the grid. For the refresh, the comment should say that search mode uses the filter from the search fields instead of `a_str_argumento`. I drop the "after the edit" rationale because nothing here ties it to an edit. For the lookups, the reason becomes that choosing a search criterion should not write into the prefix or limit-hour boxes. The summary and the note before `s_cambiarEstadoControles` should say "search-mode overrides". I could rename the enum members or restructure the conditions instead, but that would change behaviour or ripple into other files. The comments are what is wrong.

The companion file's comments are being aligned to the same vocabulary: view mode, edit mode and search mode. Terms should stay consistent across both files, with "edit" reserved for `editar`.

No logic changes, so no new behaviour needs testing. Any existing tests should still show three things: `creando` and `editar` reach `s_guardarFormulario`, `buscar` refreshes the grid with `f_str_obtenerFiltro()`, and in `buscar` the subtype prefix and priority limit-hour client IDs are empty.